Two problems in this source-display code. The dark-red highlighting loop misbehaves when it reaches text with no further newline. Doc-comment collection swallows ordinary code lines that sit between the start and end of a comment block, so those lines vanish from the output. Both should be fixed.

In the dark-red section of the richTextBox colouring, the do loop sets lineStartPos from lineEndPos and then searches for the next '\n' from lineStartPos + 1. If lineEndPos is already -1 when an iteration begins, lineStartPos becomes -1 and the search restarts at position 0. That probably re-walks text already handled and may never end. I'll check for -1 at the top of the loop, set foundPos to currLine.Length so the span runs to the end of the line, and break. The existing -1 check after the search stays as it is.

In the doc-comment collector, every line from i onward is overwritten with _g1783 whether or not it starts with "//". A code line before the end tag is therefore thrown away. I'll break on the first line that fails the comment test so it survives, and update the comment to match. Blank lines also fail that test because of the Trim().Length > 0 check, so they now end collection too. Tests should cover an unterminated block followed by code, a block with a blank line inside, and highlighted text that lacks a trailing newline.